A screen's loading work only runs from Unity's Start, so navigation cannot load a screen before its first transition, and nothing runs when a loaded screen is torn down. Navigation needs to load a screen on demand without loading it twice, screens need a teardown hook, and storyboard code needs each screen's name.

Today Start calls OnLoad, sets _IsLoaded and then runs Register. That only happens when Unity gets around to Start. The new navigation pushes view controllers and transitions them in, and the screen may not have had its Start yet. I'll move Start's body into a public Load method that returns early when _IsLoaded is already true. Start just calls Load. That way a navigation-driven load followed by Unity's Start, or Start followed by the navigation, runs OnLoad and Register exactly once. ViewController's LoadViewController can build ViewDidLoad on top of it.

For teardown, OnDestroy currently does nothing. I'll add a virtual OnUnload and call it from OnDestroy only when _IsLoaded is set, so a screen destroyed before it ever loaded does not unload. Subclasses that override OnDestroy probably need to call base for this to run, which still needs a check. I'm also adding a Name method that returns gameObject.name. Tests should cover that Load called twice, or Load followed by Start, runs OnLoad once, and that OnUnload runs on destroy only after a load.